Scheduling resends for an account's titles misbehaves in three ways. With "select all", the remaining capacity for each resend round (400 minus slots already used) counts the very titles being rescheduled, even though their resend times are about to be cleared, so capacity comes out too low. When the total time window is shorter than the title count or the chosen interval, the per-interval calculation divides by zero and scheduling fails. The second and third resend rounds also group titles into time intervals from the wrong starting point, so titles get the wrong times. All three should work correctly.

In the select-all branch, clearCf resets parttime1, parttime2 and parttime3 to null for the account's rows that match qt. CF1SJJS, CF2SJJS and CF3SJJS then compute 400 minus the number of type=2 rows that already have that parttime set, and they append qt to the filter. The count is therefore limited to exactly the rows that clearCf is about to wipe. That is backwards. The remaining quota should count slots held by rows that keep their times, which means rows outside the current selection. I intend to keep the type=2, accountid and "parttime is not null" conditions and replace the trailing qt with "realid not in" a subquery that selects the realids of the account's rows matching qt. I could try to negate qt directly, but qt is a free-form fragment that probably begins with "and", and wrapping it in NOT is fragile. A subquery on realid reuses qt exactly as clearCf and the main select use it.

Next is intervaltime2. It is computed as time / intervaltime (guarded against a zero intervaltime), and later recomputed as time / int.Parse(interval). Both are integer divisions, so when time is smaller than the divisor, intervaltime2 becomes 0. The very next step divides Rows.Count by intervaltime2 to get intervaltitlecount, which throws. I will check intervaltime2 == 0 first in both places and fall back to 1 title per interval in that case. This matches the existing fallback, where a zero quotient already defaults to 1. I am leaving intervaltime2 itself unchanged rather than clamping it. It is later compared in "intervalforupdate < intervaltime2", and changing its value would alter that gate. With a value of 0, the gate simply never advances, which is probably the right behaviour for a window with no room for intervals.

The third issue is inside the resend loops. There, "i - cf1 >= intervaltitlecount*(intervalforupdate+1)" decides when to move to the next interval. cf1 looks like the remaining capacity count from round one, not a loop position. Subtracting a capacity from an index makes the interval boundaries depend on how full the account was, not on how many titles this pass has placed. t is probably the index where the current pass starts. Using i - t makes the count relative to the pass, the same way intervalforupdate is reset to 0 at the start. I still need to confirm what t holds in both loops before relying on this.

Edge cases: qt may be empty, which turns the subquery into all of the account's rows. The count then becomes 0 and the capacity becomes 400, which is correct when everything is being rescheduled. Rows.Count of 0 with a nonzero intervaltime2 still yields 1 through the existing branch. A non-numeric interval would still throw in int.Parse; that lies outside this fix.

No other code depends on these strings, as far as I know. The non-select-all branch probably builds similar CFnSJJS queries with its own filter. Those are worth checking for the same self-counting problem, but I am not changing them here.

Tests should cover several cases. With select-all on an account where some selected rows already have parttime1 set, the CF1 capacity should ignore those rows and count only unselected rows with parttime1. A time window smaller than the interval must not throw and should use 1 title per interval. In resend rounds two and three, interval boundaries should fall every intervaltitlecount titles from the start of the pass, regardless of the capacity values.